In the product categories form, deleting a category moves its stock items to the default category. If I then click Exit, the category deletion is discarded, but the stock items stay on the default category. Leaving without saving should put those stock items back on the category they had before, so that nothing changes unless I save.

When a category row is deleted, the loop over row.GetStockItemRows() sets each item's ProductCategoriesRow to AppBase.ApplicationData.defaultProductCategory(), and then row.Delete() is called. btnExit_Click only calls RejectChanges on the ProductCategory table. That brings the category row back, but the reassignment lives in the stock item table and is not undone. I don't want to call RejectChanges on the whole stock item table, because that would probably also throw away unrelated pending edits made elsewhere. So I'll record each item's original category in a form-level dictionary before reassigning it. Exit will then restore from that record and clear it.

There are edge cases. I use ContainsKey so that the first original category recorded for an item is kept if the item is touched more than once. Before restoring, I check that the original category row is not Detached, since a row that was newly added and then rejected becomes detached and can't be assigned. The save path still needs a look: after a successful save the dictionary should probably be cleared so a later Exit doesn't revert committed changes. A test should delete a category with stock items, click Exit, and assert the items point back to the original category.